The lucky paw selection step, which comes after picking difficulty, has no test coverage in the scripted UI tests. Its slots also may not be wired up in the test player's scene setup, so those tests cannot yet click into it. Fighters who have never won a run should see no paw slots. A fighter with a won run, such as the Knight, should be able to fill two slots and start the game holding both paws. A regression in this unlock or in carrying paws into the run would currently go unnoticed.

The test player's scene setup fills placeholders and wires slots for the various screens. It already sets up the skin popup's selection group and the secret door's three item displays, but it does nothing for the LuckyPawSelectionScreen under the difficulty screen. I'm adding its three PawSlot children to LuckyPawSlots and pointing its ItemSelectionPopup's SelectionGroup at its own item list's selection group, the same way the skin popup is handled. The secret door already builds its "DoorItem" + i children by hand. That pattern would otherwise be duplicated, so I'm pulling out a small Slots helper that finds name1..nameN, fills each one and returns the array, and using it in both places.

For the test, I'm seeding ProgressData.FloorRecords with a Knight record at EndFloor + 1, which should count as a won run. First I select the second character in the list, which probably has no win, and assert that "PawSlot" does not appear on screen after the difficulty step. Then I go back through both screens and pick the first entry, presumably the Knight. For PawSlot1 and PawSlot2 I open the popup and take the first item. After pressing start, I assert that Game.Instance.Data.Perks holds exactly two perks whose setting is named "KnightPaw". The assumptions about which list entry is the Knight and which fighter gets which paw slots still need a check against the character list order and the unlock rules.